Some wire values for the blame_messages.ErrorCode enum deserialize to the wrong members in this protobuf type model. The affected values are 13, 112, 191, 205, 321 and 401. As a result, clients show or act on the wrong error, for example a timeout instead of a denied order. Each of these numbers should map to the enum member the server actually sends for it, so that reads agree with the updated mappings used elsewhere in the model.

The deserializer reads an integer and walks a long else-if chain to choose a blame_messages.ErrorCode member. Several branches point at stale members. Value 13 yields ERR_TIMEOUT, 112 yields ERR_ACCOUNT_EXIST, 191 yields ERR_ROLE_NOT_EXIST, 205 yields ERR_ITEM_NOT_ENOUGH, 321 yields ERR_NAME_LEN, and 401 yields ERR_NO_GUILD. The correct members are ORDER_DENIED, ENCOUNTER_ADDMONSTERTOFIGHT_FAILED, EXCHANGE_SN_NOT_EXIST, GM_MAIL_NOTITLE, CREATE_SPIRIT_HAVE and NOT_ENOUGH_POINT. Related partial parts of AlvoTra are being corrected the same way. One writer already emits 13 for ORDER_DENIED, and other readers map 13 to ORDER_DENIED and 401 to NOT_ENOUGH_POINT. Leaving this reader as it is would break the round trip.

I only change the value assigned in each of these branches. I leave the number tests and the order of the chain alone, so every unrelated value maps exactly as before. I could rebuild the chain as a switch or a dictionary, but that would be a large unrelated change to generated-style code that other files mirror. The writer side of this same model probably needs a check for the inverse mappings. Tests should round-trip each of the six numbers to its new member and back. They should also confirm that neighbouring values such as 14, 113, 192, 211, 322 and 402 are unchanged.